When a PvP mission ends, the winner (or a draw) is worked out but never reported, so the UI and other listeners cannot show who won. The outcome should be broadcast as the mission finishes, including the case where no scores were recorded.

FinishMission walks the scores and keeps the highest. A later score that equals the current best turns the result into "DRAW". It then calls base.FinishMission, and the computed winner is simply dropped. The only consumer of the result today is the doc comment. That comment is also wrong about the empty case: with no scores the loop never runs, so there is no comparison against 0. The result stays at its initial value, which is probably empty, and never becomes "DRAW". I am correcting the comment to say that only all-zero scores produce "DRAW" and that no scores produce an empty result.

I want to dispatch the winner string on the existing Evt<string> bus under Events.PvP_RESULT rather than keep it in a field for others to read. The bus is already the decoupled way to notify listeners. I send it before base.FinishMission so subscribers get the result while the mission is still alive, before any teardown. A test should check four things: exactly one dispatch per finish, the highest score's owner as the value, "DRAW" on ties and all-zero scores, and an empty string when there are no scores.